The licence client class does not build: it calls for a machine name, machine identifiers, drive details, a release date and a few code-handling helpers that it never defines. The identifiers it returns also come from shared fields that nothing fills in. I want the class complete, so that the application compiles and the online and offline machine identifiers hold real values. It must also work under Mono, where drives have no letters. The licence server addresses should be read from the application's configuration, not fixed in code, so they can be changed without a rebuild.

Right now `GetOnlineMachineId` trims and upper-cases `MySpecial._OnlineMachineID`, and `GetOfflineMachineId` does the same with `MySpecial._OffLineMachineID`. Nothing assigns either field first, and there is probably no `MySpecial` module anywhere in the project. The same function also calls `GetMachineName`, and the class leans on several private helpers and fields (`strMacAddress`, `strMachineID` and a few constants) that I can't find defined. So the compile failure and the empty identifiers have one cause: the class is missing a set of small members it already depends on.

My plan is to add those members to the class itself and to declare a `MySpecial` module in the same namespace with the two identifier fields and `strMac`. I could move the identifiers onto instance fields, but the existing code reads them through the module, and other callers may too. Keeping the module avoids touching every reference. Each identifier getter will fill its field just before reading it, from `GetMacMachineCode` and `GetDriveMachineCode` respectively. That way the value is never stale or Nothing.

The server addresses will come from `ConfigurationManager.AppSettings` under `LicenseServer`, `ReActivationServer` and `AutoCheckServer`. A missing key yields Nothing, so App.config needs those entries, and the project needs a reference to System.Configuration. Both still need a look. `GetMachineName` becomes `Environment.MachineName`. `GetCodeReleaseDate` will use the executing assembly's last write time as a short date. That ignores its `AppCode` parameter, which I accept for now. Any code that compares that date should be checked, because a short date depends on the current culture.

The drive helper is the awkward part. The existing consumer, `GetDriveCode`, reads a fixed span of 1029 characters back from the end of the string. So the returned text has to be longer than that, or the read runs off the start. I will build one line from the drive's name, format and total size, and repeat it enough times to pass 1100 characters. Under Mono no drive name starts with a letter and a colon, so I fall back to the root of the directory the program runs from. `DriveFormat` and `TotalSize` can throw on a drive that is not ready. That could happen if a caller passes a removable drive letter, so I want to know whether callers guard against it. The file also needs `System.IO` and LINQ in scope, which I still have to confirm.

The other new helpers, `getNumberOfDays` and `Convert_Decoder`, are written to match routines the class already has. A test should pin down that each one agrees with its existing counterpart for a range of inputs. It should also check that both machine-identifier getters return non-empty, upper-case, trimmed values. The drive-info string should be at least 1029 characters both with and without a lettered drive. Finally, when the configuration keys are present, the three server fields should hold them.